Some effect prefabs save a duration of 0 or less, meaning they should stay up until their owner ends them. The furniture selection marker is one of these: it should stay on a touched bed until the player leaves the bed. Today such effects finish on the first tick, so the marker never lingers. They should play until their owner finishes or unloads them.

Today the tick method adds deltaTime scaled by m_speedScale to m_time. It calls Finish(false) whenever a non-looping effect's m_time reaches duration. With a duration of 0 or less that holds on the very first tick after playing starts. So a prefab whose view saves duration as 0 is torn down almost at once. The selection marker probably vanishes because of this, and when the owner later goes to release it, it is likely already gone. That would explain the "has not been spawned" error the furniture test now guards against.

I'll treat a duration of 0 or less as open-ended. The finish check runs only when duration is greater than zero. I won't force such prefabs to loop, because looping means something else and the saved values should keep working as they are. Positive durations behave exactly as before. The class and field comments need to say what a zero or negative duration means. The test should show three things: the marker stays after the touch and through the server broadcast, it goes once the bed is left, and no "has not been spawned" error is logged afterwards.